Production set to allow only TorvoZo keytix cards refuses some genuine TorvoZo chip cards. Older cards name TorvoZo as their manufacturer (the HQ code) rather than as their manufacturer category. They should be accepted so valid TorvoZo stock is not turned away.

Today CheckDataCarrierForTorvozoKeytixOnly returns early when the production params do not ask for keytix-only. Otherwise it throws DataCarrierNotAllowed unless the card flags exist and ManufacturerCategoryInfo equals ManufacturerCategory.Torvozo. Older TorvoZo cards identify the maker through the manufacturer field instead, as code 0, the TorvoZo HQ of older cards. The category test alone therefore rejects them. I keep the null check on CardFlags. I widen the refusal so a card fails only when neither the category nor ManufacturerInfo names TorvoZo. I read the flags into a local once. The Manufacturer enum gets a Torvozo member at code 0, so the comparison reads clearly. The alternative is the obsolete TorvozoHQ alias, which carries an Obsolete warning.

Code 0 is also what None means in that enum. A card reporting no manufacturer compares equal to Torvozo, and whether that is acceptable needs a look before relying on it. The doc comment has to describe the two accepted ways. Tests should pin down four cases. Null flags are still refused. Category Torvozo is accepted. Manufacturer Torvozo with a non-TorvoZo category is accepted. A card naming TorvoZo in neither field throws DataCarrierNotAllowed. Params that do not request keytix-only should still skip the check.